Saving a macro that contains a step which cannot be serialized fails, but it leaves a half-written macro file on disk. The failed save should leave nothing behind and should not mark the macro read-only, so a corrected macro can be saved to the same name later.

When saving, the proxy opens a file stream and writes the macro. If a node throws a SerializationException, the catch block calls DebugUtil.Assert, then DeleteFile on that path, and returns false. At that moment the stream is still open, so the file is probably still locked and the delete does nothing. The partial file stays on disk, and a later save with SaveMacroFlag.Create would then see a file that already exists. The fix is to close the stream inside the catch, before DeleteFile.

I could restructure this into a using block, but any later close would still run after the delete, so I keep the change local to the catch. I need to check that closing twice is harmless if a finally also closes the stream. I also need to check that DebugUtil.Assert(false, …) does not abort the run under test.

For the test, I'll add a small step type derived from ProbeNode that is not marked serializable, and put it under a fresh MacroNode. The test should pin down three things: Save with Create returns false, no file exists at the path afterwards, and ReadOnly stays false. I'll fold these into the existing test that covers refused saves and rename that test to match.